The TimeCont script (and several other scripts) still has a lot of awkward, noisy syntax. Examples are the fully qualified global::System.Serializable attribute, float casts on integer literals, a char array built by indexing ";"[0] to split the saved date, a redundant local copy of the time array in SaveDate, and a cast to Array just to read a length. This makes the scripts harder to read and maintain. We want them written in plain, idiomatic C#, with the clock, date saving/loading and DateDiff behaving exactly as they do now.

TimeCont keeps year, day of year, hour, minute and second in int arrays. Update adds Time.deltaTime to timer. Once timer is no longer below one, it sets timer to zero and advances time[4]. LoadDate splits the "date" PlayerPrefs string on ';' and parses only when the split gives one more part than oldTime has, because of the trailing separator. SaveDate writes each value followed by ";". DateDiff copies time into diff before doing the borrowing subtraction. All of this works. The problem is only how it reads: (float)1 and (float)0 casts, Split(new char[]{";"[0]}), an alias array plus a num temporary in SaveDate, i declared and then set to default(int), and ((Array)time).Length.

I'll swap each of these for its direct equivalent. The int literal compared with or assigned to a float converts implicitly, so the behaviour is the same. Split(';') splits on the same character, so the six-part check still holds for strings like "2024;100;13;5;9;". Indexing this.time[i] directly gives the same concatenation. An int array's Length needs no cast. The attribute becomes System.Serializable, which still resolves to the same type. The only risk is if some type or namespace named System shadows it, so that's worth a quick look. I'm deliberately leaving logic alone, including the drop of the fractional remainder on each tick.

The same cleanup goes through the other scripts as well: Split(';') and Split(' ') instead of indexed strings, the generic GetComponent in place of the cast, no ": object" base, inline 0 in Vector2. I'll probably also drop the redundant null check in the lampStat condition. A test should round-trip SaveDate and LoadDate and confirm oldTime matches time. It should also confirm that a malformed date string still skips parsing, and that a one-second tick resets timer and increments seconds as before.